The value-overlay chart behavior does not fully follow its owner chart's lifecycle. When it is attached to a chart whose overlay source is already populated, no overlays show until the collection changes. When it is detached, the overlays it created stay on the old chart and collection-change handlers stay hooked. Attach and detach should leave the chart consistent.

Right now AttachOwner stores the chart and binds DataContext to the chart's DataContext, and does nothing more. So if ValueOverlaySource is already set and already has items, nothing subscribes to its CollectionChanged and nothing generates overlays for the new owner. DetachOwner nulls xamDataChart and clears valueOverlayObjectMapper. The series it added are still in the chart's Series, and any CollectionChanged subscription is still live. That subscription probably keeps the behavior rooted and keeps it reacting after detach.

On attach I'll subscribe to the source if it implements INotifyCollectionChanged, unsubscribing first so a repeat attach can't double-hook. Then I'll call GenerateValueOverlays. On detach I'll unsubscribe and remove each mapped overlay from xamDataChart's Series before nulling it and clearing the mapper. AddValueOverlay also needs a null check on xamDataChart, because a collection event or DataContext-driven source change can still arrive while no chart is attached.

I still need to check that the source-changed callback doesn't double-subscribe alongside this. Tests should cover three cases. First, attaching with a pre-filled source produces one overlay per item. Second, detaching removes those series. Third, changing the collection after detach neither throws nor adds series.